The UI tests read TextMeshPro label text in a clumsy, repetitive way. Every check spells out `scene.Get<TMP_Text>(path).text`, so each test file has to import TMPro and bind itself to the label component type. One test file even keeps its own private helper for the same job. The result is noisy assertions and duplicated logic. If the way label text is read ever changes, every call site has to be edited. Reading a label's text should be a single short call on the scene run object that every test file shares, with the local duplicates gone.

Today the scene run class exposes `Get<T>(path)`, which finds the object through `Player.Find(path)` and returns its component. To check a label, the tests call `Get<TMP_Text>` and then read `.text`. This file does that in many places: the room name under `Canvas/RoomName/Text`, the temperature labels `TemperatureLabels/HeatChamberLabel` and `TemperatureLabels/MazeLabel`, and the view toggle label `Canvas/ViewToggle/Label`. Some of these sit in assertions and some inside `scene.Until` lambdas. The file imports TMPro only to name `TMP_Text` in those calls. Another test file already wraps the same expression in a private static `Text(SceneRun scene, string path)` helper. So the need for this accessor has already shown up once, but the helper is stuck in one class and has a clumsier argument order.

The real problem is duplication plus leaking a detail. The tests care about what a label says, not which component holds the text. Because the component type is spelled out at every call site, every test file has to reference TMPro.

I'll add a `Text(string path)` instance method to the scene run class, next to `Get<T>`, defined as `Get<TMP_Text>(path).text`. I considered two alternatives. Making the existing private helper public and static would keep the awkward `Text(scene, path)` form. An extension method in a separate static class would add a file for a one-liner. An instance method fits how tests already talk to the scene, through `scene.Do`, `scene.Get`, `scene.Frames` and `scene.Until`, so `scene.Text(...)` reads naturally inside those lambdas. The TMPro import moves into the scene run class, which is now the only place that needs it.

The behaviour has to stay exactly the same. The new method is just the old expression, so a missing object still fails the same way, through `Player.Find` returning null and the component access after it. A missing `TMP_Text` component still gives a null dereference, as before. Polling inside `Until` keeps the same semantics, because the lambda still calls `Player.Find` each time it runs.

Beyond this file, other code changes with it. The file with the private helper drops that helper and its TMPro using, and its callers switch to `scene.Text(...)`, including the manometer value checks under `Rooms(Clone)/Pumping/Manometer/Manometer`. The startup test that checks route, audio and room toggle labels switches over too. In this file I remove `using TMPro;`. After the rewrite no reference to `TMP_Text` is left here, since every read goes through `scene.Text`. The other `Get<...>` uses for `Toggle`, `Image` and `Light` stay as they are. I should grep the test project for any remaining `Get<TMP_Text>` so the cleanup is complete.

No new test is needed, because this refactors the test code itself. What matters is that the existing suites compile without TMPro imports in the test classes and still pass with identical expectations. Those include "Комплекс", "Лабиринт" and "Насосная" for room names, the temperature values "4", "30", "25" and "20", and "Вид сверху" and "Вид сбоку" for the view label. If they pass unchanged, the helper reads text exactly as the inline expression did.